The database layer's application lookup now returns the application row itself instead of a result set, so the change-script packaging code no longer compiles against it. This library also cannot keep a compile-time reference to the web controls assembly, because that assembly builds on this one. Packaging must still include the web controls assembly.

Right now the packaging code calls DB.Applications_GetApplication(applicationId) and takes Applications_Extended[0] from the result. Another caller takes FirstOrDefault the same way. With the lookup now returning the row directly, both callers just use the return value. The other caller already expects null for an unknown ID. Here, indexing with [0] used to throw for an unknown ID. Now a null row would only fail later, when it is used, so how this path handles a missing application still needs a look.

The list of included assemblies gets the web controls assembly through typeof(BuildMaster.Web.Controls.ActionProviderPicker). That needs a project reference, and the web controls assembly builds on this one, so the reference is circular. I'll load it by name with Assembly.Load("Privobex.BuildMaster.Web.Controls"). That keeps it in the packed set without a compile-time dependency. The cost is that a wrong name, or an assembly missing from the probing path, now fails at runtime rather than at build time. A test should check that the packed assemblies still include the web controls assembly, and that packaging works for a known application ID.